In the shop, the tab buttons for items and packages throw a not-implemented exception, so only the diamonds tab works. Every tab should switch the shop to its own page and hide the others, so players can reach items bought with diamonds and the packages sold for money.

Right now SetIndex1 is the only tab handler that does anything. It walks the pages array and activates only the page at index 1. SetIndex0 and SetIndex2 throw NotImplementedException, so tapping the items tab or the package tab breaks. The needed behaviour is identical for all three tabs; only the index changes. Rather than copy the loop into each handler, I'll move it into one private SetIndex(int) and have the three public methods call it. The public, parameterless SetIndex0, SetIndex1 and SetIndex2 stay as they are, probably because UI button bindings point at them by name. I'll also move the tab summary to the class level and make it say that items cost diamonds and packages cost money. The unused System.Collections usings can go.

One edge case: if pages holds fewer than three entries, a tab whose index is beyond the end simply hides every page and does not throw. The page objects in the array are assumed to be assigned. A test should press each tab and confirm that exactly the matching page is active. It should also press tabs one after another and confirm that switching hides the page shown before.